Saving a map to XML and loading it back loses information. The map's Name and its Configuration properties are never written. No model's Name is written either, even though names are read on load. Pushpins whose position is dynamic, geodesic or cartesian driven by attribute names, get an empty position because the serializer ignores those kinds. The goal is for serialize-then-load to reproduce the same map: names, the configuration property list, and all four position kinds. Saved maps should not silently drop data users set up.

Right now SerializeMap writes a Map element carrying only GUID and Tag from SerializeModel. It then writes the Layers. Its own doc comment admits that Name and the Configuration properties are not written. SerializeModel's comment says Name is skipped on save "unlike on load", so the loader already understands names and round-tripping fails only on the writer side. SerializePosition handles just IFWGeodesicPositionModel and IFWCartesianPositionModel and returns null for anything else. SerializeDynamicGeodesicPosition and SerializeDynamicCartesianPosition exist but nothing in this class calls them.

For names, the simplest correct place is SerializeModel, since every map, layer and pushpin goes through it. I'll use SetAttributeValue rather than constructing an XAttribute. A null Name is then simply omitted instead of throwing, which matters because layers such as the plan layer may have no name. GUID and Tag keep their current throwing behaviour. I'll reword the comment to say so.

For configuration, I'll emit a Configuration element right after the model attributes and put one Property child per entry in refMapModel.Properties, with the value as content and Name as an attribute. That matches the shape the test fixture loads. I'll always emit the element, even when empty, the same way Layers is always emitted. If the loader insists on the element being present, that choice keeps the output loadable. I should check how the loader treats an empty Configuration.

For positions, I'll add the two dynamic type checks to SerializePosition and send them to the existing dynamic methods. Ordering matters only if a dynamic interface derives from a static one. I should check the interface hierarchy. If IFWGeodesicDynamicPositionModel were also an IFWGeodesicPositionModel, the static branch would catch it first. The test fixture gains a name and a Zoom property on the map, a named layer, and dynamic geodesic and cartesian pushpins. Describe now prints the map Name, the properties, the layer names and dynamic attribute names. The round-trip test should pin down that load, serialize and reload give identical descriptions. That includes the unnamed layer surviving without a spurious Name attribute.